The boss class hard-codes the number 4 wherever it sizes or loops over its per-hp-band settings (summon count, tomb range, heal amount, speed-up duration) and its per-action charge counters. Nothing says which "4" means hp bands and which means actions, so changing either count means hunting down every literal and hoping none is missed. The code also has noisy leftovers: vague local names, redundant `base.`/`this.` qualifiers, and odd arithmetic forms. I want the class easier to read and change, with the boss behaving exactly as it does now.

Right now the data loader builds `summonCountList`, `tombRangeList`, `healAmountList` and `speedUpDurationList` as arrays of length 4. Each is filled by a loop that reads the i-th `value` child of the matching XML element. The startup code also builds `actionCharges` as a length-4 array seeded with `baseCharge`, and each cast bumps all four counters after `PickAction` runs. These are two separate fours. The hp-list arrays are indexed by the band that the hp-ratio method returns. That method has exclusive thresholds at 0.75, 0.5 and 0.25, so it yields 0 through 3. The charge array is indexed per action, and the existing comment already speaks of "all four counters". Because both are written the same way, a reader cannot tell them apart.

I'll replace the literals with two named counts, one for hp levels and one for actions. I'll use the hp-level count for the four data lists and their loops, and the action count for `actionCharges` and both loops over it. I'm keeping them as two constants rather than one shared "4" on purpose, since they only happen to match. Reading the list length from the XML element count is another option, but it would quietly accept malformed data. It would also break the link between the lists and the bands the ratio method can return, so I'll keep the fixed counts. I need to make sure both constants are declared in the class with value 4. The `Action` enum and the band method still decide what the real counts are, so the constants have to stay in step with them by hand.

Alongside this I'll tidy the rest of the class without changing behaviour. The reused `enumerable` local becomes `values`, and the `num` locals become `order` in the sorting-order setter and `ratio` in the band method. I'll drop `base.transform`, `base.gameObject`, `this.onHpChanged`, `this.onDead` and the `UnityEngine.Object.` prefix on `Destroy`, since the MonoBehaviour members resolve the same way unqualified. In the ratio I'll remove the second `(float)` cast. `hp` is still cast, so the division stays in floating point.

One small detail concerns writing `0f - _hitArea.width / 2f` as `-_hitArea.width / 2f`. The only difference is the sign of zero when the width is zero. That offset is only added to the transform position, so the resulting rect is the same.

I'm deliberately leaving the ordering in `ReduceHp` as it is. Listeners are still notified before hp is floored at zero, and `CancelInvoke("Cast")` and `onDead` still fire in the same order. The indexed `ElementAt` loops also keep their shape. They would still throw if the XML had fewer than four values, as they do today.

To pin this down, a test should load a boss definition and check that each of the four lists has four entries with the parsed values, using invariant-culture floats. It should check that after startup every charge equals `baseCharge`, and that each cast adds exactly one to every counter. The band method should map ratios above 0.75, exactly 0.75, 0.6 and 0.25 to bands 0, 1, 1 and 3. The hit area should be centred horizontally on the transform with its bottom at the transform's y, and `hitPoint` should sit half the height above it. The sorting order for depth 1.5 should remain -150.